The script player's "add NAME COMPONENT ..." command can only fill a component's GameObject fields from the extra words. Any numeric settings on a component, such as a speed, a count or a duration, keep their defaults, so scripts cannot set up components that need tuned numbers. I want the extra words to also fill the component's float and int public fields, in declaration order alongside the GameObject fields. A word that is not a number should be reported rather than silently ignored. The usage hint should show that numbers are accepted.

Right now Add collects the public fields of the component type whose type is GameObject. It takes that many words after the component name and resolves each one with Find. If any lookup returns null it gives up, and otherwise it assigns the fields in order. Numeric fields are never considered, which is why scripts have no way to set them.

I'll widen the field filter to include float and int as well as GameObject. Each word is matched by index to its field: GameObject fields still go through Find, and numeric fields go through a new small parser. I parse the word as a float and convert it with Convert.ChangeType to the field's type, so one path covers both float and int. I'd rather do that than keep separate lists per type, because the order of GetFields is what defines the positions. One catch is that Convert.ChangeType rounds when turning a float into an int rather than rejecting it, so "2.5" for an int field quietly becomes a whole number. That is acceptable for a test harness. On a parse failure the parser prints "? WORD is not a number" and returns null. The existing null check then aborts before the component is created, the same way an unknown object already does.

Adding numeric fields changes which field each word lands in. A script written for a component that has a numeric field before a GameObject field would now shift its arguments, so existing scripts that use add need a look. The usage line in the unknown-command message and the comment on Add both need updating. A test should check that a float and an int field receive the given values. It should check that a GameObject field declared after a number is still resolved by name. It should also check that a non-numeric word prints the error and adds no component.